The shape chart in the main form still keys on the old "from b/a" style shape choices, but shape selection is now organised by sample geometry. The chart has to follow the new choices so the sample outline is still drawn at the right scale.

Right now the chart redraw in frmMain switches on CurrentResults.ShapeChoice. The plain b/a choice and the theoretical b/a choice pass txt2a and txt2b halved to GraphSampleShape, since those boxes hold full lengths. The two Dr-based b/a choices pass the values unchanged. Every other choice falls to Case Else and leaves the chart alone. Once CResult.rsltShapeChoice describes geometries instead of input methods, the old member names no longer match, so this Select Case has to move to the new members.

I map prolate and oblate to the halving branch and rod and disk to the pass-through branch. I keep the two branches as they are rather than merging them, because the halving is what turns full lengths into semi-axes. A test should pin down that 2a = 10 draws a semi-axis of 5 for the halving pair, and 10 unchanged for rod and disk. I still need to check how the enum values are assigned elsewhere, so no choice drops into Case Else without meaning to. The "b/a choices" comment probably needs rewording too.